The animations in GradientLabelControl do not run correctly. The scrolling text is meant to slide in and out horizontally, and the gradient opacity mask on OpacityCanvas is meant to fade in by moving its gradient stops. Every one of these animations is built with an empty property path, so the storyboard has no property to animate on TextLabel or OpacityCanvas. The label should scroll across the canvas as the timing code intends, and the fade should move the intended gradient stops.

The control builds a storyboard in code. There is one initial scroll pass and then a loop of repeated passes that move TextLabel in from the right edge and out to the left. Then there are two DoubleAnimations on OpacityCanvas for the fade. Every animation calls Storyboard.SetTargetProperty with a PropertyPath whose path string is empty. For the scroll passes the parameter array is also empty. A storyboard cannot resolve an empty path to a dependency property, so nothing moves. The timing math (textWidth * speed, delay / 8u, and so on) is probably fine and simply never takes effect.

TextLabel is placed on a canvas, so the horizontal position is Canvas.Left. I'll target it with PropertyPath(Canvas.LeftProperty), which needs no string parsing. For the fade, gradientPathProperties already holds the parameter objects. What is missing is an indexed path string that walks them: "(0).(1)[2].(2)" for the first animation and "(0).(1)[1].(2)" for the second. Index 2 and index 1 pick gradient stops by their position in the brush's GradientStops collection. AnimatedLinkControl uses the same "(0).(1)[n].(2)" form with its gradient path parameters. Its comments say index 2 is the end stop and index 1 is the middle stop, and that the index must match the stop order in the XAML. I should check that GradientLabelControl's XAML has its stops in the same order, because reordering the stops would silently retarget the animations.

A test should load the control and run the storyboard. It should then check three things: Canvas.Left on TextLabel changes over the pass, the stop at each index receives its animated Offset value, and resolving the paths does not throw.